In the CMS settings view model, the labels for the KKeep, K100 and BlackPoint radio groups do not refresh when the underlying model value changes. The UI keeps showing the old text until the view model happens to raise the label itself. These three labels should update whenever their raw value changes, the same way the KOneColor and PureColor labels already do.

Right now the model-change handler switches on e.PropertyName and maps only four raw radio names, among them KOneColorRadio and PureColorYRadio, to their computed *Str labels. Everything else falls to the default branch. KKeepRadio, K100Radio and BlackPointRadio are not mapped, so when the model changes one of them, nothing raises KKeepRadioStr, K100RadioStr or BlackPointRadioStr, and the bound labels go stale. The doc comment on BlackPointRadioStr even admits that it is raised only when the view model raises it directly.

The fix follows the existing pattern: add a case for each of the three raw names that raises the matching *Str name. That keeps every raw-to-label mapping in one place, which is better than raising labels from each setter. I also want to correct the switch comment. The raw name itself is already passed on by the base class for every model change, so I only add the label notification and must not raise the raw name twice. The BlackPointRadioStr summary needs updating too. A test should change each of the three raw values on the model and check that the matching *Str PropertyChanged fires.